The reflection helpers at the end of the BepinControl class (setProperty, getProperty, setSubProperty, the callSubFunc and callFunc overloads, and the callAndReturnFunc overloads) take parameters named a, prop, prop2, func, val and vals. These names say nothing about what the helper expects, and prop is misleading because the helpers look up fields, not properties. I want the parameters renamed so that the target object, the field names, the method name and the argument array are obvious at the call site and in tooltips. The behaviour, the signatures' types and the public method names must stay exactly as they are.

Each of these helpers takes an object and a name, looks up a member with GetField or GetMethod using NonPublic and Instance binding flags, and then reads, writes or invokes it. setSubProperty and callSubFunc go one level deeper: they read a field off the object and then act on a field or method of that inner value. The comments already describe the pitfalls, such as a null FieldInfo turning into a NullReferenceException, base-class private fields not being found, and AmbiguousMatchException on overloads. The code works. The problem is that the parameter names are opaque.

"a" tells a reader nothing. "prop" suggests a C# property, while every lookup here is GetField. "prop2" and "func" are vague, and "vals" hides the fact that it is the argument array passed to Invoke. The comments also mention "the runtime type of a", which reads awkwardly. I'll rename them this way: a becomes target, prop becomes fieldName, prop2 becomes nestedFieldName, func becomes methodName, and vals becomes args. The single-value val stays as it is, since it really is one value. The local info2 in setSubProperty becomes nestedField to match its parameter. The reference in the setProperty comment changes from "a" to "target" so the comment still matches the code.

I considered going further, for example renaming setProperty and getProperty to something field-oriented. I also considered tightening the lookups: walking base types, or disambiguating overloads by parameter types. I'm deliberately not doing either here. Renaming the methods would touch every caller and mixes an API change into what should be a pure readability change. Changing the lookup semantics would alter runtime behaviour that the comments explicitly document, and that work deserves its own review. Parameter names are the smallest change that fixes the confusion.

One edge case matters for C#. Parameter names become part of the surface once a caller uses named arguments, so a call like setProperty(a: x, prop: "m_foo", val: 1) would stop compiling after the rename. I'll search the project for named-argument uses of these helpers before renaming. Positional calls are unaffected. The overload pairs of callFunc, callSubFunc and callAndReturnFunc keep their parameter types (object versus object[]), so overload resolution stays the same. The single-value overloads still wrap val in a one-element array and forward it.

Nothing else should need to change. Callers pass arguments positionally as far as I expect, and no types, return values or binding flags are altered. The locals info and sub keep their names, the null-handling behaviour (or rather its absence) stays identical, and the comments keep describing the same caveats. They refer to m_smoothDayFraction, the status-effect fields and UpdateFood, which stay accurate.

For verification, a successful build is the main signal, and it will catch any named-argument caller. Beyond that, a quick check should confirm that setProperty and getProperty still round-trip a private float field, that callFunc still invokes a private method with the given arguments, and that callAndReturnFunc still returns a boxed value for value-type results. Those are the behaviours the comments pin down, and they should be unchanged by the rename.